The count of active operations drifts. An operation that first arrives already Completed or Failed still adds one to the count. A repeated Completed or Failed update for an operation that had already ended takes one off again. The count can then show work that is not happening, or fall below the true number. It should count only operations that are still running.

Right now the update method looks for an item in DataSource with the same UUID and then reads NumberOfActiveOperations once. If there is none, it inserts a new item at index 0 and increments the count, whatever the status. If there is one, it copies the properties across and decrements whenever the incoming status is Completed or Failed. It never checks whether that item had already finished. So a duplicate finishing notification takes off twice. A new operation that arrives already finished is counted as active and never leaves the count. Since the value is an unsigned int, a decrement from zero would probably wrap around rather than go negative. That is worth checking.

The fix is to record the old item's state before CopyPropertiesFromOperation overwrites it, since afterwards the old status is gone. I keep a wasActive flag, true when the existing status is neither Completed nor Failed. I also compute isFinished from the incoming status. A new item increments only when it is not finished, and an update decrements only when it is finished and was active. An update moving a finished operation back to a running state is still not counted back in. I am leaving that case alone.

Tests should pin down four cases. A new finished operation leaves the count unchanged. A repeated Completed update decrements only once. A normal run of Pending then Completed is net zero. An update that stays active changes nothing.